PanelManager's panel-resizing loop is cluttered with casts that look redundant: the panel's view is cast to WebBrowserView, and half the screen width is cast to int both in the check and the assignment. The noise hides what the logic does. I want it cleaned up with no change in behaviour.

Inside the foreach over panels.Values, the loop casts panel.view to WebBrowserView. It then compares browser.Width against (int)(CameraManager.ScreenWidth / 2) and assigns the same expression. If the view field is already declared as WebBrowserView, the first cast does nothing. If ScreenWidth is an integral type, the division is already integer division, so the int casts do nothing either. Both are probably true, but I need to confirm the declared types before dropping the casts. If ScreenWidth were a float, dropping the cast would break compilation or change rounding. The same cleanup applies in MakersManager, where users.list[0] is cast to JSONObject even though the list probably already holds JSONObject.

I am only removing casts, not restructuring the method. The comment about height-only changes not triggering a resize still holds, because the width comparison keeps its meaning. The linkToPersonalPanelWidth and linkToPersonalPanelHeight gating and the ScreenHeight >= 1024 branch stay exactly as they are. A test should pin down that a panel linked to the personal panel width gets Width equal to half the screen width, including an odd screen width where the result truncates. It should also check that a height-only change does not resize the panel.